Capturing without an open reader currently behaves as if it worked: nothing is captured, yet no failure is reported. Repeated captures also leave the old fingerprint images undisposed. The save status messages can name a different path than the one the image actually went to. Failures should be reported, old images released, and status messages should show the real save path.

In GenerateImage, result starts at 0, which probably equals SGFDX_ERROR_NONE. When _deviceOpened is false, GetImage is never called, so result stays at "success". The code then builds a Fingerprint from an all-zero buffer and never reaches the error branch. I will start result at SGFDX_ERROR_FUNCTION_FAILED so a closed device goes through the error path. A new test should pin that down: Fingerprint.Image stays null and Status reads "Function failed. (Various reasons)". Also, each successful capture replaces Fingerprint with a new instance, and the previous Image is never disposed. I will keep a reference to the old image and dispose it only after the new Fingerprint is assigned. That way, anything reacting to PropertyChanged has already moved to the new image. The old image can be null before the first capture or after a failed one, so I need to check for that.

In the save path, both status messages read FilePaths.GetInstance().SavePath again. But Fingerprint.FilePath was captured at capture time and may now differ. I will report Fingerprint.FilePath so the message matches what SaveImage actually used. In the view model, IsLoadingData is probably never reset when an exception is thrown. I will reset it in a finally block, and a test should check that it is false after a capture.